When a player cancels a ranked matchmaking queue, the client sometimes shows an online error instead of quietly returning to the ranked panel. Cancelling should end as a plain cancel with no error text, because the player asked for it and nothing went wrong.

The polling loop calls ThrowIfCancelled(requestVersion) at the top of each iteration. It then waits statusPollIntervalSeconds, fetches the status with GetStatusAsync, and passes the response to ValidateTicketStatus. If the player cancels during the delay or while the request is in flight, the proxy probably reports the ticket as "Cancelled". ValidateTicketStatus treats that as a failure, so the user sees an error for their own action. The check at the top of the loop never sees the cancel, because it happens before the await.

I'll move the cancellation check so it runs after the status call and before validation. That way a cancel made at any point during the delay or the request is noticed first. I'm not special-casing the "Cancelled" status inside validation, because a ticket cancelled by something other than this client should still show as an error. On the first pass the check now runs after one delay and one poll instead of before them. That seems harmless, but I should check whether it still exits cleanly when a cancel arrives before the first delay. A test should queue through the proxy, click cancel, and then confirm over a few seconds, long enough for the next poll, that no onlineErrorText appears and that the ranked panel's findOpponentButton comes back.